Two viewer controls misbehave. The left arrow moves the selected control point down a row, and the down arrow moves it one point back within the row, so the two keys are swapped. Toggling between flat ('f') and smooth ('s') shading does not actually change how the surface is shaded, and each toggle leaves an OpenGL error pending. The arrow keys should move the selection in the direction pressed, and the shading toggle should switch shading without raising any GL error.

In special, key 100 calls selectPreviousRow and key 103 calls selectPreviousPoint. GLUT numbers left as 100 and down as 103, so the two handlers are simply crossed. The fix is to swap them so left goes to the previous point and down goes to the previous row. Up (101) and right (102) stay as they are. The comment on the row-step routine that decrements offset 40 by the step at offset 16 says "Moving up", but that routine is what the down key reaches, so I'll correct it to "Moving down". Its condition, x >= s, and its step example remain correct.

setSmoothShading stores the flag at offset 37 and then calls glEnable or glDisable with 7425. That value is a shade-model enum, not a capability, so GL probably rejects it as an invalid enum and leaves the shading untouched. I could look for a real capability to toggle, but no capability controls flat versus smooth shading. The shade model is set through its own call. So I'll declare glShadeModel next to the other libGL imports and pass 7425 for smooth and 7424 for flat. The flag write stays as it is.

For tests, the arrow-key test should send GLUT's real codes for left and down while keeping the same expected sequence of selected indices. That sequence includes the boundary cases where the selection stays put at the edges. The shading test should assert that glGetError returns 0 after pressing 'f' and after pressing 's', alongside the existing checks on flag 37 and on the rendered frames. Other callers of setSmoothShading probably don't need changes, but they still need a look.